The self-test harness needs to send HTTP requests with an arbitrary Host header to a local server and read back the raw response. Ordinary HTTP clients normalise or restrict that header, so self-test checks that probe how the server handles unexpected Host values cannot be written today.

The self-test entry drives a local service and checks its behaviour, but any check that wants to control the Host header exactly has no way to do it. Typical HTTP client APIs fill in or validate Host themselves, so a test of how the server treats an unexpected Host value never really reaches the server. I add a small private static helper that opens a TcpClient to a given address and port, writes the caller's request text as ASCII, and reads the stream to the end. That means the response comes back only after the server closes the connection. So callers should probably send "Connection: close" or the read will hang.

The address goes through IPAddress.Parse, so callers pass a literal IP, not a name. A test built on this should pin down the status line and body the server returns for an unexpected Host versus an expected one. The call sites that use the helper still need to be written or checked.